Several view models read a study's client id, and sometimes its career years, by casting the Etude item to CollectionsReponsesEtAnneeCarrieres. A study that is not of that type throws InvalidCastException. These values should be read straight from the study, so any Etude works.

In this view model, each entry adds a Boolean "Oui" answer with code question 1919 to Item.HypotheseEnCours. To fill IdClient it casts Item to CollectionsReponsesEtAnneeCarrieres, and the comment warns that the cast throws if the study is another type. The same cast appears in other places: EcranQuestionsViewModel, which also does redundant (Etude) casts; the screenshot file-name builders; the career validation; the MSA points screen; and AccueilViewModel. The cause is probably that IdClient and AnneeCarrieres are reachable on Etude itself, or are being moved there, so the downcast does nothing except add a way to fail.

I will read Item.IdClient directly rather than guard with an "is" check. A guard would quietly skip the answer or the client lookup, and that only hides the problem. Each warning comment about the cast goes away along with the cast. The EtudeSrem casts stay, and the base-class summary must still mention them. Whether Etude really exposes both members needs a check. A test should add the 1919 answer on a plain Etude and confirm that IdClient, IdEtude and Valeur are set correctly.